The menu and shop scripts are full of redundant casts: float casts on integer literals and screen dimensions, a char cast on a value that is already a char, an `as GameObject` on a lookup that already returns a GameObject, and `System.String.Empty` where `string.Empty` is used elsewhere. This noise makes the layout and volume code in the main menu hard to read and review. I'd like these expressions cleaned up to idiomatic C# with no change in behaviour: same layout at every resolution, same default volumes, same slider ranges, same saved preferences.

In `MainMenu`, `Start` computes the scale factors `biliW` and `biliH` by dividing the screen size by 800f and 480f. It seeds `scrollPosition` with 50 on both axes and writes 1.0 or 0 into the "music" and "musicx" prefs. It then sets `music.volume` from `PlayerPrefs.GetFloat("music", ...)` with a default of 0. `OnGUI` and the settings drawing build `Rect`s from screen sizes and design-pixel offsets times `biliW`/`biliH`, and the two `GUI.HorizontalSlider` calls run from 0 to 1. Almost every one of these numbers carries an explicit `(float)` cast, and none of those casts has any effect.

Before dropping a cast I check that it wasn't guarding against integer arithmetic. The risky spots are the divisions and subtractions involving `Screen.width` and `Screen.height`, which are ints. `Screen.width / 800f` is already a float division because the divisor is a float literal, so removing the cast on the numerator changes nothing. `Screen.height - 128 * biliH` and `Screen.height - 100 * biliH` promote to float because `biliH` is a float. `100 * biliW` is likewise float. Everywhere else the cast sat on a bare literal or on a lone `Screen.width`/`Screen.height` passed as an argument. There the implicit int-to-float conversion does the same job. The existing `Screen.width / 2` terms are real integer divisions, but they carry no casts and I am not touching them, so their rounding stays as it is.

Overload resolution also needs a look. `Rect` has a four-float constructor, and with four int or mixed arguments that is the only applicable overload. `PlayerPrefs.SetFloat(string, float)` and `GetFloat(string, float)` accept an int literal through implicit conversion. `GUI.HorizontalSlider(Rect, float, float, float)` takes 0 and 1 the same way. `scrollPosition[0] = 50` stores a float through the indexer either way, assuming it is a `Vector2` or similar, which seems probable. I'm writing `1f` rather than `1` for the music-on value only because it reads naturally. Either would compile the same.

I am deliberately not trying to "fix" anything while I'm here. The volume default of 0 when nothing is saved, the slider reading its value straight from prefs each pass, and `musicx` being saved on every GUI pass all stay exactly as they are. Mixing a behaviour change into a cast cleanup would make this harder to review and to revert.

The same style pass applies to the neighbouring scripts. `Shop` passes `System.String.Empty` as the window title, which should simply be `string.Empty`. `TipIn` casts `chr[j]` to `char` even though `chr` is a `char[]`. `MainCamera` applies `as GameObject` to `GameObject.Find("Bill")`, which already returns a `GameObject`. Its null check and fallback `Instantiate` still work, because `Find` returns null when nothing matches. The `as GameObject` on the `Instantiate` result is still needed there, since `Instantiate` of a loaded resource returns `Object`.

There is no logic to unit test. The check is that the project compiles without new warnings and that nothing moves or sounds different. The main menu background, the clipped level-select group, and the back button should sit in the same place at 800×480 and at a non-native resolution. A fresh install should still start silent when no music pref exists. Both sliders should still span 0 to 1 and persist their values, and the tip digits and shop window should render as before.